File names that arrive with octal escapes for non-ASCII characters come out garbled. An escaped sequence such as "\303\244.txt" should read as "ä.txt", but today each escaped byte is turned into text on its own, so multi-byte UTF-8 characters become replacement characters. Runs of consecutive octal escapes need to be read as UTF-8 text. Single-byte escapes like "\101" and backslashes that are not valid octal codes should behave as they do now.

Today ReEncodeFileName walks the header character by character. When it finds a backslash followed by at least three characters, it tries Convert.ToInt32 on those three as base 8. On success it immediately appends Encoding.UTF8.GetString of a one-byte array and skips four characters. That works for ASCII, which is why "\101-\102.txt" gives "A-B.txt". A UTF-8 lead byte like 0xC3 is not valid on its own, though, so the decoder emits a replacement character, and the continuation byte gets one too. The bytes have to be gathered before decoding. I could try to work out each character's length from its lead byte, but that just repeats work the UTF-8 decoder already does.

So I'll keep a List<byte> of pending bytes and have each successful octal code add to it. A small FlushPendingBytes helper decodes and appends the run, then clears the list. I call it before any plain character is appended, in the not-decoded backslash path so the literal backslash stays in order, and once after the loop so trailing escapes are not lost. A truncated or invalid sequence still decodes to replacement characters, as before. The test should pin "\303\244.txt" to "ä.txt" and keep the "A-B.txt" and "\xyz1" cases so ASCII and non-octal handling stay as they are.